On the shelf editor, two things go wrong when several declarations are paged for one location. If I page to the last record and then scan the same shelf again, the list reloads at its first record, but Next stays disabled, so I cannot page forward. And if I edit the shown record and then press the new-position button, my edit is thrown away. On top of that, Previous stays disabled on the new record, so I cannot go back to check. Edits should survive adding a position, and both paging buttons should work after a reload or an add.

When the shelf is scanned again, the reload sets index to 0, disables previousButton and calls WyswietlProdukt, but it leaves btnNast alone. If the user had paged to the end before, btnNast is probably still disabled from that, and the reloaded list cannot be paged forward. The reload should re-enable btnNast alongside resetting previousButton. I still need to check whether something later turns it off again when only one record is loaded.

The new-position handler only checks that lokalizacje is not null, then appends Lokalizacja(), moves index to the end and redisplays. It never writes what is in sterowanie back to the current record, so the edit is lost, and it never turns previousButton on. Paging already keeps edits through ZapiszZmiennaDoPamieci, so the add path should do the same: first call sterowanie.ValidateInput(), then save the shown record, then append. After moving to the new record it should enable previousButton. I gate the whole add on validation rather than saving blindly. That way an invalid entry blocks the add instead of being stored quietly, which probably matches how paging treats bad input. The cost is that the button does nothing while the shown record is invalid.

The test runs with SWS and LokalizacjaMapa on and drives the form through a product scan and then a shelf scan. It pages with Next, rescans "R-00-01", and presses Next again; the amount should be 6, which shows that Next works after the reload. Then it goes back to the first record, types 8, and adds a position. Previous must be enabled at that point. It fills the new record's location box, pages back twice, and expects 8. The DialogGuard must report no unexpected dialogs, and SWS is reset in finally.